In the create-or-select-meet dialog, switching from "create new meet" back to "use existing meet" throws a NullReferenceException when no meet is selected. This happens when the meet list is empty or every meet is archived, and the dialog can't be used. Switching should simply clear the dates in that case. Separately, picking a meet that has no sessions should reset the session number to 1. Today it can keep a minimum and value carried over from a previously selected meet.

When CreateNewMeet turns false, the property-changed handler copies SelectedMeet.StartDate, EndDate and StartDate again into MeetStartDate, MeetEndDate and SessionStartDateTime. Then it checks SelectedMeet.Sessions.Any() to compute MinSessionNumber. The comment above that block says a meet has to be selected before CreateNewMeet is cleared, but nothing enforces this. With an empty or fully archived list, SelectedMeet is null and the handler dereferences it. I'd rather make the handler tolerate null than try to guarantee a selection, because there may genuinely be nothing to select. Using SelectedMeet?. for the three date assignments gives null dates, which is the sensible "cleared" state. Testing Sessions.Any() == true skips the session-number branch. Those properties probably accept null already, since they're assigned nullable-looking values elsewhere, but I should confirm their types allow it.

In the branch for a selected meet with no sessions, the handler only sets CreateNewSession = true. MinSessionNumber and SessionNumber stay at whatever the previous meet left, for example 4 after a meet with three sessions. That would block or mislabel session 1. I'll set both to 1 explicitly before enabling session creation. I'll also update the comment so it describes the null handling instead of the old precondition.

Tests should pin down three things. Toggling CreateNewMeet to false with no selected meet must not throw and should leave the dates null. Selecting a sessionless meet after one with sessions should give SessionNumber and MinSessionNumber of 1. Selecting a meet with sessions should still give max+1.